SharkAI has redundant explicit float casts in two places. One is the forward-speed vector in the movement code for the two shark ids. The other is the random x/z offsets used when placing an item drop near the shark. The casts make these lines harder to read. They should be cleaned up so the code reads naturally, with movement speeds and drop positions staying exactly as they are.

In the movement branch, the forward speed along local z is built as 0.2f or 0.25f times (float)(typ * 3), depending on whether id is 0. In the drop code, the instantiated small cube is offset from the floored cell by 0.25f times (float)UnityEngine.Random.Range(1, 4) on x and z. In every case the left operand is already a float literal. C# therefore promotes the int operand to float implicitly, and the cast adds nothing but noise. I'll drop the casts and leave the parentheses around typ * 3. The integer multiplication still happens first, and the multiply by the float constant follows.

Behaviour should not change. typ * 3 is computed in int either way, so the existing comment still holds: typ 2 gives 1.2 for id 0 and 1.5 otherwise. Random.Range(1, 4) is still the int overload, because its arguments are int literals, so the offsets remain 0.25, 0.5 or 0.75. I'm leaving the (Vector3) conversion on Vector3i.Floor alone, since that one is a real type conversion. The odd zero Quaternion is out of scope for this cleanup. A quick check is enough: a shark with typ 2 should move at the same forward speed as before for each id, and drops should still land on the quarter offsets.